A goods received note that was posted with a mistake, such as wrong quantities, a wrong price or the wrong warehouse, can today only be cancelled. The user then has to enter a fresh note, which gets a new number and breaks the paper trail with the supplier. We want to be able to edit a received note instead. The corrected note should keep the original document number, and the old version should stay on record as cancelled under a marked "edited" number. Stock and the accounts should end up exactly as if only the corrected figures had ever been received. The corrected note should still be listed as unbilled under its original number. Bad input must be refused without touching anything.

Right now a goods received note can only be cancelled. The existing test shows that a note fetched through GetPurchaseDocumentQuery with IsGrn set comes back as DocumentStatus.Cancelled afterwards. Cancelling already reverses the stock and the posting, so the tidiest way to edit is to build on that. I cancel the old note, rename its number to the original plus " (edited 1)" so the number is free again, and then create a new note from a full create-style command that reuses the original number. The alternative is to rewrite the note's lines and postings in place. That would hide what was first received and would mean a second path for stock and ledger adjustments next to the one cancel already uses. The new note gets a new Id, and the old one stays readable as cancelled. Supplier debit notes are getting the same kind of replace, so the shape should match.

The edit must be all or nothing. A replacement with no lines must fail with "Add a product line." An unknown id must fail with "Goods received note not found." In both cases stock must stay untouched. The new figures may move the goods to a different warehouse, so the reversal has to take stock out of the old warehouse and post it to the new one, not just adjust totals. I still need to check what happens when the note has already been billed against. Editing it then should probably be refused, but that needs a look at how billing links to notes. The suffix counter should also cope with a note that is edited a second time.

The test receives 10 widgets at 5 and 2 gadgets at 30 into Main, then replaces them with 4 widgets at 6 and 3 gadgets at 30 into Branch. Main should drop to zero for both items, and Branch should hold 4 and 3. Account 1104001 should net 114 and 2101005 should net -114, which are probably the stock and received-not-billed accounts, and the books should balance. The old note should read back as cancelled with the edited number. The unbilled list for the supplier should hold exactly one note, carrying the original number.